The Render helpers carry leftover noise that makes them harder to read. There are single-use locals that only hold a value before passing or returning it, and invoke parameters named arg00. Tidy this so the code reads like hand-written C#, with meaningful parameter names and no pointless temporaries. Behaviour must stay exactly the same.

Right now the polyline builder copies line.Points into a local lno just so it can hand it to PointCollectionAdder. The segment builder stores result.Item1 in lines and then returns lines. The two FSharpFunc subclasses, VertexToPoint and PointCollectionAdder, both name their Invoke parameter arg00, which tells a reader nothing. I want to inline the two temporaries and rename the parameters to vertex and point. That way each function says what it handles. I am not rewriting the SeqModule.Map/Iterate/Fold calls into LINQ or foreach loops. Those comments describe the laziness and the single enumeration of the map. They also explain why the fold output is reversed and why Invoke returns null for unit. Keeping the same calls keeps all of that true.

Inlining line.Points reads the property once, just as the local did, and the order of evaluation is unchanged, so nothing observable shifts. Renaming the override parameters does not affect overriding. I am doing the same kind of cleanup in Collisions, Terrain and the gravity static constructor. A test should check that the points on the returned polyline match the mapped vertices, in order. It should also check that the segment list still comes back reversed, and that fewer than two vertices give an empty list.